An accountant cannot run payroll today. Salary components, pay structures, advances, payroll runs, slip edits, finalising and reopening all sit behind staff-management rights, so in practice only an admin can do them. Accountants do this work too, and they should be able to run payroll without also being given rights to manage staff records.

Every payroll operation in PayrollRepository begins with user.Demand(Permission.ManageStaff). That covers SaveComponentAsync, SaveStructureAsync, AddAdvanceAsync, CreateRunAsync, UpdateSlipAsync, FinalizeAsync and ReopenAsync. Payroll access is therefore tied to staff management. I could grant ManageStaff to accountants, but that would let them edit staff records they have no business touching. A separate Permission.ManagePayroll lets the role mapping give payroll to both Accountant and Admin while staff management stays admin-only. I still need to add the enum value and check that the role-to-permission table grants it to both roles. Read paths such as GetSlipsAsync probably need a look as well.

In the payroll test I create the run as Admin with { Role = Role.Accountant }, which shows an accountant can now run payroll. The duplicate CreateRunAsync call for the same month still runs as Admin and must still be refused, so the duplicate-month guard keeps working whatever the role. It would also help to have a test that an accountant is still refused staff-management operations.